In practice mode the tutorial chunk spawns without its bomb tile, but its remaining tiles end up wired to the wrong neighbours, so damage and connectivity act on tiles that are not actually adjacent. Each tile's neighbour in every direction should be the tile actually sitting at that offset.

With LM.inst.practiceMode on, the tutorial chunk (spawnedChunks[1] after running a few seconds) leaves out its DestructibleExplode tile. My guess is that the neighbour linking in Chunk relies on spawn order or index arithmetic over spawnedTiles. Once one tile is skipped, every later index moves by one and the links point at the wrong tiles. I still need to confirm this in the linking code. The fix I lean toward is to resolve each neighbour by grid position, using the tile's position plus Chunk.neighborDirections[d], rather than patching the index offsets for the skipped tile. That way any tile omitted for any reason can never shift the mapping. A slot with no tile should stay null rather than borrow a nearby tile.

The test turns on practice mode and runs the engine for 6 seconds. It checks three things. The tutorial chunk really has no bomb tile. At least one neighbour is set, so the check is not passing because nothing is linked. Every non-null neighbour across all 8 directions sits exactly at the tile's position offset by neighborDirections[d].